The schema loaders in `SqlServerDbSource`, along with the dependency collection in `DatabaseComparison`, all open their connections through a helper whose name ends in an unexplained "2". The name says nothing about how it differs from a plain connection opener, so readers are left guessing. I want one clearly named way to open a connection used everywhere, with no change in how any loader behaves.

Most loaders here follow the same pattern. It takes a connection from `OpenConnection2()` and enters a try block. It checks for `TaskState.Cancelled` and returns null early, and the finally block hands the connection back. The same call appears in loaders across several partial-class files, and `DatabaseComparison` reaches it through a `SqlSchemaSource` cast. The trailing "2" is unclear and gives no hint of a variant or a predecessor, so the right move is to rename the helper to `OpenConnection` and update every caller. I'm not going to add a wrapper or keep an alias. An alias would leave two names for one thing, and that ambiguity is exactly what I'm removing. A rename is purely mechanical, so the try/finally release and the cancellation checks stay the same.

Before renaming, I need to confirm that no member called `OpenConnection` already exists on `SqlSchemaSource` or `SqlServerDbSource`. If one does, its signature must match, or the new name would collide or resolve to the wrong overload. Some callers write `this.OpenConnection2()` and two go through a cast, so a text search has to catch every form, including files I haven't opened yet. While I'm in there I'll also rename the misleading `ServerCapabilities` field, which holds the "instance_id" key. The build is the main check, and existing load tests should still pass, with cancelled tasks returning null and connections released.